One AreaLocationSelf cannot reliably locate the screen area twice. After one LocationAreaRect run finishes, calling LocationAreaRect again still returns 0, but no AreaLocationResultEvent may follow. Even a successful run delivers a result with no gray image, although the result is meant to carry the image the corners were found in. Callers that re-locate, for example after moving the camera or changing colour, need every run to report its corners and that gray image. This should work with the filter-wheel camera path, without creating a fresh location object for each run.

When a run starts, LocationAreaRect fills _captureParam, queues it at index 0 with InsertIndexCapture, resets _manualWaitEvent, and starts an analysis thread if none exists or the old one has stopped. Only after that does it set _isExitThread to false and call Start on the capture. When the analysis thread ends a run, it sets _isExitThread to true. The capture-complete handler is also detached at the end of a run. I need to check exactly where that happens, but the second run never re-attaches it. So the second capture can complete with nothing listening, and the analysis thread waits for nothing.

There is an ordering problem too. A new thread is started while _isExitThread is still true from the previous run, so it can read the stale flag and exit before the flag is cleared. The fix is to clear the flag before the thread check. For the handler, I could stop detaching at the end of a run. But the detach probably exists so the location ignores other captures queued on the shared capture object, so I would rather keep it. Instead, each run re-attaches the handler and removes it first. That keeps exactly one subscription on the first run, when the handler may still be attached, and on later runs.

The missing image has a simple cause. Both success branches set the local grayDataBuffer to null before GC.Collect and then build AreaLocationResultArgs from that same local, so the result always carries null. The data is still reachable through areaLocationParamArgs.GrayDataBuffer, so both branches should pass that instead. This keeps the memory-saving nulling and avoids holding a second reference. I will update the comment to say the param args hand the data to the result.

The test should use one AreaLocationSelf with a folder camera and a QSICalibrationCapture, with DelayTime set to 0 and FilterWheelType set to Y, and call LocationAreaRect twice. Each call must return 0, and each run must raise the result event within a timeout, with a short pause between runs. Every collected result should have ErrType 0, a third corner whose X is within one pixel of the drawn quad's, and a GrayDataBuffer whose length is width times height of the frame, 120 by 90 here.